The public Win32 wrappers in the com.ms.win32 namespace (FindWindow, FindWindowEx, GetProp, GetTabbedTextExtent, GetUserObjectInformation, and the kernel32 ones such as AddAtom and BackupRead) forward to internal native entry points that follow a naming scheme the project is moving away from. These wrappers should follow the project's single naming convention for internal native entry points so the bindings read the same across files. The public method names, signatures and behaviour must stay exactly as they are for callers.

Each public wrapper here copies its arguments into locals and then calls a sibling method whose name is the public name plus the suffix Native: FindWindowExNative, FindWindowNative, GetPropNative, GetTabbedTextExtentNative and GetUserObjectInformationNative. The kernel32 wrappers in the other file also call a sibling named with the Native suffix, though most pass their parameters straight through. The internal entry points are being renamed to the public name plus _I. Every call site therefore has to follow, or the build breaks. The wrappers' structure does not need to change. The argument copies, the local holding GetUserObjectInformation's result, and the return types all stay as they are. Only the callee name changes.

I am keeping this a plain rename rather than folding the wrappers into direct extern declarations. The wrappers carry attributes like DebuggerHidden and JavaFlags, and in the kernel32 file they carry PInvokeHelperNameAttribute. Some of them also do struct marshalling before the call and copy-back after it, as BuildCommDCB and BuildCommDCBAndTimeouts do. Collapsing them would risk changing that behaviour. The helper-name strings, such as "BackupRead<PInvokeHelper>kernel32", do not contain the old suffix, so they probably need no edit. I still want to grep for any reflection or string lookup that names a ...Native method.

Overloads are the edge case to watch. GetUserObjectInformation takes a System.Object buffer, and there may be other overloads of these functions whose native targets need the same rename. A missed one would either fail to compile or bind to the wrong overload. I also need to check that the extern declarations elsewhere really carry the new _I names with matching parameter lists. A test should check that the project compiles and that no ...Native call sites are left. It should also call a few wrappers, for example FindWindow with a known class and AddAtom, and check they return the same results as before.